GetLineTypeEndOrNull returns the start of a non-empty line-type array instead of its past-the-end address. Any caller that copies or iterates up to this "end" sees an empty range and silently drops every element. It should return one past the last element, and still return null for empty arrays.

At present GetLineTypeEndOrNull checks IsLineTypeArrayEmpty. For a non-empty array it returns GetLineTypeData(array), and for an empty one it returns null. The doc comment even admits it returns the data start, not a past-the-end address. Callers probably pair it with a begin pointer to form a range, for example for CopyLineTypeRange. If so, begin and end are equal and the range is empty. The fix is to add GetLineTypeLength(array) to the data pointer, which gives one past the last LineType. I also need to correct the comment so it no longer describes the old behaviour.

The empty case keeps returning null. I leave it that way rather than computing data+0, so callers that test for null keep working. I still need to look at any caller that worked around the old value, for example by adding the length itself, because after this it would overshoot. A test should check that for an n-element array, end minus data equals n, and that an empty array gives null.